The support-email link on the About tab is named with a typo ("SupporEmail"). Its designer field, control name and click handler all carry it, and the tests look the control up by that misspelt name. Spell it correctly everywhere so the code is easier to read and search.

The About tab has a LinkLabel for emailing support. Its field is linkLabelSupporEmail, its Name property is "linkLabelSupporEmail", and its LinkClicked handler is linkLabelSupporEmail_LinkClicked. The test for the About page finds each link by building "linkLabel" plus a suffix, and it checks that the link's Parent is the about tab page. Because that lookup goes by name, the test's suffix list has to use the same misspelling, "SupporEmail", which keeps the typo alive in the tests as well.

I'll rename all of it together: the designer field declaration and its construction, the Controls.Add call on tabPageAbout, the designer comment, the Name string, every property assignment, the event wiring, and the handler method in the form code. The name is used in several places, so a partial rename would break the build or the lookup. The visible text, "Support by Email", does not change. In the test I only fix the suffix to "SupportEmail". The test then pins down that a control named linkLabelSupportEmail exists and sits on the About tab. It also probably fails if any reference keeps the old name.